The Azure OpenAI review client doesn't compile against the current capability model. It passes a provider type and capability fields that no longer match the shared shape. It also claims streaming support it doesn't have. It should report honest capabilities in the same form as the other providers, so that callers can rely on them.

Right now AzureOpenAiReviewModelClient passes GenAiProviderType.AzureOpenAiCompatible to its base constructor. Its GetCapabilities builds ReviewModelCapabilities with SupportsSystemMessages, SupportsTemperature, SupportsMaxOutputTokens, MaxContextTokens and Warnings. The base OpenAiCompatibleReviewModelClient and the Anthropic and Ollama clients are moving to one shape: SupportsChat, SupportsStreaming, SupportsJsonMode, SupportsStructuredOutput, SupportsUsageReporting, IsLocal, ContextWindow and Notes. The Azure client has to follow. The base already branches on GenAiProviderType.AzureOpenAi, for example in its reasoning-model check, so the constructor should pass that value.

I'll use the same fields as the siblings. Chat is true and streaming is false, because nothing streams. JSON mode is true and structured output stays false. Usage reporting is true. IsLocal comes from ProviderSafety.IsLocalUrl on Settings.BaseUrl. The existing note about the Responses endpoint stays and becomes Notes. I'm choosing to fill in the shared record rather than keep Azure-only fields. A test should check that these flags are reported and that the provider type is AzureOpenAi.